The layer model selector has stopped building. The shared project interface and the feature data record enumerations it calls into were renamed: project selection values, pavement use categories and surface type categories. The selector still uses the old names. It needs to build again and keep behaving as users expect. The project's own layer sets and DCP layer sets should list only this project's entries. Workspace searches should draw on the other projects. No search should restrict by surface type. Only the design search should restrict by the record's pavement use. A wrong filter here shows users empty or wrong pick lists.

`LayerModelSelector` calls `Project.AvailableLayerModels` in four places. Each call passes a `ProjectSelection` value, a pavement use category and a surface type category. Today it uses `ProjectSelection.TheProject` or `TheWorkspace`, `PavementUseCategories.UseCategoryIsUnknown`, and `SurfaceOrStructureTypeCategories.All`. Those names have left the core enumerations, so the class no longer compiles. The rename also runs through other code. `FeatureDataRecord` now uses `Airfield`, `Unsurfaced` and `UNKNOWN`, and the use-category radio buttons use `Roadway_Parking`.

The important part is how `AvailableLayerModels` now reads these arguments. Both optional parameters default to `UNKNOWN`. Its search string only adds the use-category clause when `UseCategory <> PavementUseCategories.UNKNOWN`. The surface block is likewise skipped when `SurfaceTypeCategory` is `UNKNOWN`. So in both enumerations `UNKNOWN` is now the "don't filter" value, where before it was `AllPavements` and `All`. The old selector passed `UseCategoryIsUnknown`, which was not the sentinel. It was probably turned into a `SYS_FDRUseCategoryUID` clause through `UseCategory2UseCategoryUID`, whatever that mapped to. Passing `UNKNOWN` now clearly means "no use restriction", and I believe that is what these three non-design lists want. For surface type, `All` becomes `UNKNOWN`, and both mean no restriction.

For project scope I map `TheProject` to `OnlyThisProject` and `TheWorkspace` to `OnlyOtherProjects`. The first is plainly the same. The second I need to check. "Workspace" may once have included the current project, while "other projects" sounds as if it excludes it. I still need to look at how `AvailableLayerModels` builds its scope for `OnlyOtherProjects` and whether there is a value covering everything. The comments near the none-found messages suggest the workspace lists are meant to offer records from elsewhere, so `OnlyOtherProjects` is probably the right fit. I could have dropped the trailing arguments and relied on the new defaults. But the call sites are positional and end with `Nothing`, and keeping every argument explicit makes the intent readable.

The design search is the edge case. It passes `Evaluation.FDR.SYS_FDRUseCategory` rather than a constant. If that record's use is `UNKNOWN`, the use filter now falls away silently and every design in other projects is listed. Before, it filtered on that value. This fits "unknown means unrestricted", but it is a behaviour shift worth noting. Elsewhere, `FeatureDataRecord` treats an `UNKNOWN` use as having no allowed traffic areas, so such records are already odd. Other callers of these enumerations in the add-in probably need the same renaming.

Tests should pin down each of the four queries. The own-project and DCP lists return only this project's rows. The two workspace lists return rows from other projects. No query adds a surface-category clause. Only the design query adds a use-category clause, and it leaves it out when the record's use is `UNKNOWN`. An empty result should still leave the grid unbound and show the none-found message.